Byte-order conversion of marshalled structs puts enum fields at the wrong place whenever padding comes before them. Enum offsets come from adding up the sizes of earlier fields, not from the actual layout. Every field, enums included, should be swapped at its real marshalled offset so that padded structs convert correctly.

The routine returns early when the architecture already matches. Otherwise it walks `type.GetFields()` and, for each field, works out a size and an offset before swapping bytes at `startOffset + fieldOffset`. For enums it takes the size from the underlying type, which is right, because enum size can vary with packing. But for the offset it uses a running `sizeSoFar` total. That total ignores any alignment padding the marshaller inserts, so an enum that follows a smaller field lands too early. Non-enum fields already use `Marshal.OffsetOf(type, propInfo.Name)`, and that reflects the real layout.

The clean fix is to use `Marshal.OffsetOf` for every field and drop `sizeSoFar` entirely. Trying to add padding math to the running total would duplicate what the marshaller already knows. The size for enums still comes from the underlying type. A test should pin down a struct with a byte field followed by an int-backed enum, checking the enum's bytes are swapped at the padded offset.